The chapter editing panel in the timeline editor cannot be created from a chapter and the editor. There is no way to build one, so the editor cannot show a chapter for editing. What is wanted is a panel that opens on a single chapter, follows the editor's show-object selection, draws highlight and selection borders, and accepts dragged resources, types and media objects, scrolling and expanding layers during the drag.

The panel class already holds the fields it needs: _editorController, the two border paths, the unbuffered drawing manager, the _pseudoDragDropHandler, and the drag-and-drop helper managers. There is a ChapterRepresentation accessor as well. What it lacks is a constructor that wires these together for one chapter. The base panel takes a show, a list of visualized chapters, a controller, the zoom objects and a flag. So I pass chapter.Show, a one-element ArrayList holding the chapter, and editorController.MainController, with the flag set to false. Then I call Initialize myself with the same arguments, after the panel's own state exists. That ordering is probably why the base is told not to initialize on its own: the base setup may call back into code that needs the editor controller and the border paths.

Before Initialize runs, I create the highlight and selection DrawablePaths with the matching pens and z-indices from DrawingUtils and register both with _drawingManagerUnbuffered. I also subscribe OnShowObjectSelected to both ShowObjectSelected and ShowObjectDeselected, so one handler recomputes the selection border either way. After initialization I set AllowDrop and construct the scroll, creation, move and layer-expansion managers, passing the panel to each. The pseudo drag-drop handler is not set here, and I still need to check where it gets assigned.

The event subscriptions keep the panel reachable from the editor controller. The dispose path should unsubscribe from both events, and that still needs a look. A test should build the panel for a chapter and check three things: selecting and deselecting an object both update the selection border, the panel reports AllowDrop, and the base receives exactly that one chapter.